Importing a folder of previously exported forecast simulations leaves the forecast simulation screen in an inconsistent state. If a dataset in the folder does not match the selection, the error is unhandled. After a successful import, the control and forecast actions still offer to run instead of clear. The forecast views are not refreshed, and the command buttons, including import/export, do not update. Import should behave like loading the datasets by hand.

Right now the view model's ImportSimulations only calls Model.ImportSimulations. The model method picks the longest dataset in the folder as the control summary and loads it. It then loads the other datasets as forecasts and adds the IC files. Its comment says it throws like the loaders it calls when a dataset does not match the selection. Nothing catches that throw. I'll wrap the call and put ex.Message into ValidationForecastSimulation, the way other load paths surface errors, and return early.

On success I'll mirror what happens after loading a control dataset and forecast datasets separately. That means setting ControlAction to SimulationAction.Clear when Model.ControlSimSummary is set, and ForecastSimulationAction to Clear when any forecast has a ForecastSimulationDataset. Then I call ResetForecastViewModels and UpdateActionCommandsCanExecute. I'm checking state rather than assuming both steps succeeded. The user can cancel the folder dialog and the model just returns, so the actions must stay as they were in that case.

UpdateActionCommandsCanExecute currently refreshes only the Control, ForecastSimulation and ForecastAnalysis commands. I'll have it also raise ImportSimulationsCommand and ExportSimulationsCommand. The existing control-load and forecast-load paths that switch to Clear should call it too, so the buttons follow. A test should check that a mismatched dataset sets the validation message and leaves the actions unchanged. It should also check that a successful import flips both actions to Clear. The dialog makes that hard to unit-test, so it probably needs a manual check.